The automatic update replaces program files while the services installed by GeradorBd (the printer, web manager and SAT services) are still running. It never stops or restarts them, and it never regenerates native images for the updated executables. Files can therefore be locked, and services stay down or run stale code. The update should stop those services before the files are replaced and start them again afterwards. It should also precompile the updated programs. Any hiccup in these steps must not abort the update.

Today ServiceStartStop, ServiceStop, ServiceStart and AcionaNGen in cls_update are empty. Each is only a Try whose Catch rethrows. The update flow probably already calls them at the right points, so nothing happens around the file replacement. ServiceStop and ServiceStart should delegate to the existing service helper in Ultilitarios. That helper probably drives the nssm.exe in the program folder and handles the ".exe" suffix, which I still need to confirm. I won't duplicate service-control logic here. ServiceStartStop loops over GwImpressor.exe, GwGerenciadorWeb.exe and GwSat.exe, calling start or stop for each. Every service gets its own Try, so one missing or stubborn service doesn't block the others or the update. The error message goes into _statusTexto instead of being thrown.

AcionaNGen walks listaArquivo for entries ending in ".exe". For each one it launches ngen.exe from the runtime directory with "install" and the path from CaminhoSistema, again swallowing failures per item. I don't wait for ngen, because it can take a while and shouldn't hold the update. The test should fake nssm.exe with a logging script. It should assert that the first three calls are stops for the three services, in any order, and the next three are starts.